The workplan tree tests have their own private helpers for three common UI-driving jobs. One answers modal windows and collects the messages they showed. One fires a face pick in the 3D view. One types into a dialog's text box and pushes the value through its bindings. These jobs are not specific to the workplan tree. Other UI test classes probably need the same behaviour, and keeping a private copy in each class invites drift. The wanted outcome is one shared implementation that every UI test can use. This test class should keep behaving exactly as it does now.

Today WorkplanTreeTests defines three private shared helpers next to its tree-specific ones. Said wraps UI.Answering: for each modal form it reads the Mono-specific field "msgbox_text" by reflection, falls back to the form's Text, calls the supplied answer, and returns the list of what it saw. PickFace reaches into UI.MainForm().ctlExplore.ViewCtl, pulls the private PickFaceEvent delegate off STEPNCLib.GeomView, and invokes it with a PickGeomEventArgs for the given face. Type finds a TextBox by name through UI.Member, sets its Text, and calls WriteValue on every binding so the bound object updates without focus leaving the box.

None of these depend on the workplan tree. They depend only on the UI test harness, the main form and Mono's message box internals. The UI helper class already hosts Answering, Member and MainForm, so that is the natural home. I plan to move all three there as UI.Said, UI.PickFace and UI.Type, keeping their signatures, and to delete the private copies here.

There are alternatives. A base test class would force an inheritance relationship that the tests don't otherwise need. Leaving the copies and duplicating them elsewhere is the drift the task is meant to stop. The other private helpers stay in this class: Raise, Press, PlaceAt, the Getter9 delegate, and the placement reader. Press is used alongside the moved helpers, but it belongs to how this class drives dialogs, and moving it isn't required for this task. PlaceAt keeps its shape and simply calls UI.Type for the five boxes.

The call sites need qualifying. They include the "Unknown NC Function type" check, the delete confirmations and the merge warnings through Said. They include the frame and compensation creation and the face-editing dialogs through PickFace. And they include the setup, workpiece, machine-parameter and STRL edits through Type. Type appears inside lambdas passed to UI.Answering, so those bodies need the prefix as well. A local method named Type also competes with the VB keyword in some contexts. Moving it onto UI and always calling it qualified makes that harmless.

In the moved code I have to watch the Flags binding-flags constant. Said and PickFace both use it here, so the UI class needs an equivalent, probably nonpublic-plus-instance, or the reflection lookups will return Nothing. PickFace would then fail with a null reference, and Said would quietly fall back to titles, which would break the message assertions. Said must also keep returning the list in the order the windows appeared, since tests assert on Single and on whole arrays. Type must still write every binding, not just the first. UI also needs imports for STEPNCLib and the forms namespace if it doesn't have them.

No new test is required. The existing WorkplanTreeTests already pin the behaviour. The NC-function message text and the "Delete executable 'Face top'?" prompt check Said's message extraction. The picked face ids 60–62, 63/61/62, 65 and 61 check PickFace. Placement values such as {10, 5, 0, …}, "Brass", the 250 feed rate and the STRL string check that Type's bindings write through. If all of these still pass unchanged, the move is faithful.